Network-card handling in the communication-mode class leaks resources and cannot be repeated. Calling GetNetworkCardNames a second time throws because the name dictionary still holds the earlier entries. A registry key opened while classifying adapters is never closed. When binding or listening fails, the failed listen socket is left open before the wireless retry and in the retry's own failure path. Re-scanning adapters and retrying listening should work cleanly without leaking handles or sockets.

Right now GetNetworkCardNames adds each adapter that is up and not skipped by the second check into networkCardNames with Add, and never empties the dictionary first. The comment there already admits that a second call without clearing throws. The fix is to clear networkCardNames at the start of the method, so a re-scan rebuilds it from scratch. Adapters that are up and share a name would still throw, and I am not changing that here; I only correct the comment to match. In the adapter-info code, r1 is opened to read the card type and set Status to "虚拟网卡" or "无线网卡", and it is never closed. I'll close r1 once the type is read, inside that same block.

For listening, the catch after bind/listen only sets isSuccess = false, and the comment notes that the failed socket is not closed before the wireless retry. That socket probably keeps holding a handle or port that the retry could need. I'll call socketListen?.Close() in that catch, and also in the retry's catch, using null-conditional because the exception may come before the socket exists. A test should call GetNetworkCardNames twice without an exception, and should force a bind failure to check that the first socket is closed before the retry.